The node proxy classes for SyncObjectFunctionProxy and the async method proxies are cluttered with redundant casts. NodeInstance casts TypedNodeInstance to INode even though no cast is needed. I want these removed across the proxy family so the generated-style code reads cleanly, with behaviour unchanged.

Today NodeInstance in this SyncObjectFunctionProxy<T0..T4, TResult> returns (INode)TypedNodeInstance. The sibling async proxies go further with (INode)(object)TypedNodeInstance, and their Instantiate returns (N)((object)tmp as N). The explicit INode cast is noise if the typed node implements INode, and the override already declares that return type. So the plain expression TypedNodeInstance should compile through an implicit reference conversion, and the runtime result stays the same. I still need to confirm that each CoreNodes type really implements INode, because otherwise the bare form will not compile.

I'll make the same edit in every sibling arity, including SyncObjectObjectFunctionProxy, and in the async proxies' Instantiate. There I drop the object hop and keep the as-cast to N, so a mismatched N still gives null. The single-instance guard in Instantiate and ClearInstance stays untouched. A test should check that NodeInstance returns the same reference as TypedNodeInstance, that a mismatched N still yields null, and that instantiating a second time without ClearInstance still throws.